Saving a print route with a positive Id that belongs to a different client changes nothing, but the procedure still returns that other client's route row to the caller. A mismatched save should return no row, so callers never receive a route belonging to another client.

The upsert treats an Id of 0 or less as an insert and a positive Id as an update. The update is already scoped to the client, so a mismatched Id writes nothing. The trailing SELECT, which joins dbo.Outlets for the response columns, filters on pr.Id = @Id alone. Whatever row has that Id comes back, even when it belongs to another client, and the summary comment currently describes this behaviour.

I could make the procedure raise an error when the update touches no row. The smaller fix is to give the final SELECT the same client condition: pr.ClientTenantId = @ClientTenantId, with a NULL @ClientTenantId meaning no restriction. That matches the guard in that form and keeps the result shape the same. For inserts, the new row is probably stamped with the caller's client, so it still comes back.

Callers probably need a look to check that they read an empty result as not found. The summary comment has to describe the new behaviour. Tests should pin down three cases: a cross-client update returns no row and leaves the data unchanged, a same-client update returns the updated row, and a NULL client still returns the row.